The shovel dig minigame never finishes. After the shovel dumps its load, nothing moves it on to the next hole, and after the last hole it just stays where it is. Game3Step1 is never told that digging is done, so the player is stuck. Finishing a dig gesture should also stop the shovel following the drag while it moves to the target.

Right now the dump routine hides the animated sprite, stops the particle emitter and logs theHoleIndex. Then it calls TweenToStart when the index is below 2 and does nothing otherwise. End is the routine that plays digHoleSound and, once the index passes 2, slides the shovel away and notifies Game3Step1. Nothing calls it, so the dig can never finish. A second problem is in the update path. When sequence.IsSequenceCompleted() is true, it makes the hole appear and calls TweenToTarget, but isDragging stays true. Input handling can probably keep driving the shovel during that tween.

I want End to run after every dump, right after theHoleIndex is logged. That way one place owns advancing to the next hole or finishing. Adding the Game3Step1 notification to the existing else branch would split that logic in two. Once End runs at that point, the index should already be 2 or more when the old below-2 check runs, so the doc comments on End and on that check need rewording. I still need to confirm End doesn't clash with the TweenToStart that is left in place. I also clear isDragging when the sequence completes. A test should check that each hole is dug in turn, that Game3Step1 is told exactly once at the end, and that dragging after a completed gesture does not move the shovel.